BindingBehavior currently sits in the internal data namespace Lanlavik.Windows.Data.Internal, yet controls and binding helpers elsewhere rely on it as a general binding API. It should be exposed from the Lanlavik.Windows namespace so callers reach it there instead of through an internal namespace.

Right now, when binding expressions are present, this method gets the focused element from BindingHelper.GetFocusComponent() and looks up its IUpdatableBindingBehavior with Lanlavik.Windows.Data.Internal.BindingBehavior.GetBindingBehavior. If one exists, it calls CancelOnBindingExpression on it. The DatePicker code calls GetBindingExpressions through the same fully qualified internal name. I am moving the BindingBehavior type into Lanlavik.Windows and giving it a using for Lanlavik.Windows.Data.Internal so its own references still resolve. Every call site that spells out the old namespace then stops compiling, so each one needs the new qualifier.

I could have used a using directive here and called BindingBehavior unqualified. I keep the fully qualified form instead because this file is still in the Data.Internal namespace, and spelling it out avoids any ambiguity. It also matches how the call looked before. One controls file imported Data.Internal only for this type, and that using can go. I still need to check other files, including XAML that points at the old namespace. The logic itself stays the same. A test should confirm that cancelling on the focused element still reaches CancelOnBindingExpression, and that DatePicker still finds its first binding expression.